The level-loading code in ShipModeScript that reads point lists from XML is hard to follow. In three places the element holding the points is called `zigets` and each parsed position is called `_arrThingToUpload`. Neither name says what the value is. Anyone working on line paths, ghost-zombie points or zombie-ship points has to work out what these variables mean first. The names should plainly say "the element with the points" and "one point", so the loading logic reads clearly. Loading, positions and camera placement must behave exactly as they do today.

Three branches of the loader do the same thing. The LinePoints branch, the GhostZombiePoints branch (chosen by `ghostzombiecount`) and the zombie-ship branch (chosen by `zombieshipcount`) each call `XMLParser.XMLInst.GetDataFromField` to get an element. They walk its `DescendantNodes()`, and for every `XElement` they build a `Vector3` from the `x`, `y` and `z` attributes using `CultureInfo.InvariantCulture`. The LinePoints branch appends each vector to `points`. The other two assign it to `platform.transform.GetChild(p).localPosition`, with `p` computed from `childCount - index`. The zombie-ship branch also uses the vector's `x` sign when `k == 1` to pick the camera's starting side. The element variable is named `zigets`, and the vector is a `Vector3 _arrThingToUpload`, declared before each loop and reused on every pass.

Neither name fits. `zigets` has no clear meaning, and `_arrThingToUpload` suggests an array, an upload and a field-style underscore prefix. It is actually a single local position read from XML. That mismatch is the whole problem. The logic is sound, but a reader cannot trust the names. I am renaming the element to `pointsElement` and the vector to `point` in all three branches. That covers every use: the `DescendantNodes()` call, the `new Vector3(...)` assignment, `points.Add`, the two `localPosition` assignments and the `point.x < 0` camera check.

The parsing code repeats three times, and that invites pulling it into a shared routine. I am not doing that here. The branches differ in what they do with each point: they append, they index children, and one moves the camera on the first point. A helper would need to cover those differences, and that is a separate change with its own risk. A pure rename leaves control flow untouched, which is the point of this change. I also leave the counters `j`, `p`, `k` and `index` as they are. Their roles are tied to the indexing arithmetic, and renaming them is better done together with the comments that explain it.

Scoping needs a check. Each branch already declared its own `zigets` and `_arrThingToUpload`, so they live in separate block scopes, and reusing `pointsElement` and `point` in each is fine. I still need to confirm that the class has no field or property called `point` or `pointsElement` that the new locals would shadow. I also want the wording to stay distinct from the existing `points` list in the LinePoints branch. `point` differs from it by one letter, but the types differ (a `Vector3` against a `List<Vector3>`), so a mix-up would not compile silently.

Nothing outside this file should be affected. These are locals, and the related calls to `GetDataFromField` and the `XMLParser.data` usage stay the same. The continuation lines of the `new Vector3(...)` calls were aligned under the old, longer name and will now be out of alignment. That is cosmetic, and I can tidy it if the editor doesn't.

Because behaviour must not change, a test should load a level XML containing LinePoints, GhostZombiePoints and zombie-ship point elements. It should assert that `points` holds the parsed vectors in document order, and that each platform child's `localPosition` equals the corresponding parsed point. It should also check that surplus points are still ignored by the `p` range check. For the camera, it should confirm that a first point with a negative `x` still places `Camera.main` at (-24, 2, -15), and that the other case behaves as before.